The mode customize page refers to watch modes, display modes and the mode-setting GATT characteristic by names that no longer match the shared watch library's definitions. Other pages use yet more names for the same things, such as GattTargetModeCustomize, GATT_ALARM_CFG_DATA and GATT_SUCCESS. As a result the project does not build against the library's single set of enums, and the same characteristic goes by several names. Every page that reads or writes the mode customize setting should use the library's current names, so the app compiles and reads one characteristic under one name.

The page holds two static tables of function and display modes, each paired with a flag. It also holds two dictionaries that map each mode to a localized label, and a read/verify flow around the mode customize characteristic. It currently names CustomizeFunctionMode.Sunriseset, CustomizeFunctionMode.Worldtime and CustomizeDisplayMode.DayOfWeek. The characteristic is WatchConstants.GattTarget.Mode3, which it reads on load, matches in Watch_OnUpdatedResponse and Watch_OnWriteResponse, and reads again after a successful write. The result check already uses GattResult.Success, so that part stays as it is.

The cause is naming drift. The library now defines CustomizeFunctionMode with WorldTime and SunriseSunset, and CustomizeDisplayMode with DayDate. The other alarm-related pages reach the same characteristic as GattTargetModeCustomize or GATT_ALARM_CFG_DATA, and they are moving to PresetModeDisplay. So this page has to say PresetModeDisplay as well, or it falls out of step and stops compiling. The fix is a pure rename at each use site. The slot order in FunctionModes and DisplayModes, the flags and the resource strings all stay the same. In particular, the DayDate entry keeps AppResources.day_date, which was always the label it showed, so the old DayOfWeek name was also misleading.

I am not adding aliases or keeping the old member names as obsolete duplicates next to the new ones. Two names for one value is exactly the mess I am removing, and it would let new code keep using the stale spelling. Each caller gets edited to the one canonical name instead.

One trap: CustomizeDisplayMode still spells its member Sunriseset, unlike the function-mode enum's SunriseSunset. I must not "fix" that spelling on this page, because the display enum does not define SunriseSunset and the build would break. Renaming changes only names, so the values the watch sends should still map to the same members. Whether the setting's parsing depends on member order in the new enum file probably still needs a look. I also need to check that every member in FunctionModes and DisplayModes still has a key in its name dictionary. A missing key would surface only at runtime, as a KeyNotFoundException when the list is built.

Other files need the same treatment. The alarm pages switch to WatchSettingForALM and GattResult.Success, and AlarmCondition.TYPE_OFF becomes OFF. The alarm-enable check compares against CustomizeFunctionMode.Alarm. One file drops its DORDARIO_WAVECEPTOR using, probably because the enums now live directly in DORDARIO_Lib. The remaining files that still use old names need a project-wide search before the build is green.

A test should pin the read and verify sequence on this page. The initial read of PresetModeDisplay runs with mIsReadingDataForVerify false and shows no alert. A successful write response on PresetModeDisplay sets the flag to true and triggers a second read of that same target. Responses for any other target are ignored. It should also check that the label lookup returns mode_sunrise for SunriseSunset, mode_worldtime for WorldTime and day_date for DayDate.